Many source files carry using directives for namespaces they no longer reference, such as NPOI, iTextSharp, System.Linq and assorted internal namespaces. The clutter hides each file's real dependencies and invites IDE warnings. Each file should import only what it actually uses, and the build and behaviour should stay the same.

This file currently imports VALVAFEN.UIUtil, IxdaRa, GarsaLin.Common, GarsaLin.Forms, DranoRen.ServiceFacade, iTextSharp.text.pdf, NPOI.HSSF.UserModel, System.Linq, System.Xml.Serialization and a redundant `using VALVAFEN` inside a file that declares namespace VALVAFEN. The list looks like leftovers from copy-paste or from code that was moved elsewhere. I'll keep the directives the file still probably needs (Comm, Common, Forms, Project, AlteVan, DranoRen, Microsoft.Win32, ReserveInfo, and the System, Data, Diagnostics, IO, Threading and WinForms namespaces) and drop the rest. I'll do the same sweep across the other files rather than add suppressions.

The risk is extension methods. Dropping System.Linq can break calls like Where or Select at compile time, and a removed namespace might have supplied a type that has the same simple name elsewhere. So for each removal I'll rely on the compiler and IDE analysis rather than eyeballing. The main check is a clean build with no new errors and no ambiguity changes. Runtime behaviour should not change at all, so existing tests should pass untouched.